The summaries at the top of the viewer test classes begin with tracker references such as "Issue 24, job 17", "Issue 25 … (fifth class)" or "Issue 34 (JOBS.md 19)". These numbers mean nothing to someone reading the tests. Each summary should open by saying what it covers, here the GPS receiver test.

The GPS test's doc comment currently opens with "Issue 24, job 17 in the running CyraVel". That ties the description to an outside tracking scheme. The rest of the comment is what matters: how NMEA sentences reach the reader under Wine 8, given that a pty-backed COM port fails in SerialPort.Open with "Request not supported." I want that explanation left as it is and only the issue and job prefix swapped for a short subject, "GPS", so the sentence still reads "GPS in the running CyraVel: a GPS receiver's NMEA sentences."

The same cleanup runs through the sibling viewer test classes: raster tools, mosaics, printing, 3D, VR, multi-user and vector modules. In those I also drop parentheticals like "(sixth class)" and "left by the earlier classes", because they only make sense against the old numbering. Other files carrying such prefixes still need a look. This touches comments only, so no test behaviour changes and nothing new needs testing. The build and the existing test run should stay as they are.